The hand-written comparison, equality and hashing members on the Python AST `Name` type are hard to read. They use local names such as `num_`, `num` and `obj_1` that say nothing about what each variable holds, so a reader has to trace every branch to see which field is being compared. Other AST types in the codebase get the same cleanup. These members should read clearly, with each local named for its role. Behaviour must not change at all: the same field order, the same comparer use, the same hash mixing, and the same null handling.

The `Name` class implements `CompareTo(Name)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)` and two `Equals(object …)` overloads by hand. The comparison methods go through fields in the order id, context, loc. `CompareTo(Name)` uses `LanguagePrimitives.GenericComparer` for each field. The comparer overload calls `CompareTo(…, comp)` on id and context and `GenericComparisonWithComparerIntrinsic` on loc. The hash folds loc, then context, then id into a running total, using the constant -1640531527 and the shifts `<< 6` and `>> 2`. All of this works. The trouble is only that the locals are called `num_`, `num`, and `obj_1`, which says nothing about what they hold.

What I need is pure readability, so I will rename the locals and touch nothing else. In both compare methods the first intermediate becomes `idComparison` and the second becomes `contextComparison`. The cast argument `obj_1` becomes `other`. The running hash total becomes `hash`. In the two `Equals(object)` overloads, the `as Name` result also becomes `other`. I am choosing renames over restructuring. The nested `< 0` / `> 0` / else ladders could collapse into a single `!= 0` check, as another file in this sweep already does. But the task is readability with behaviour provably unchanged, and a rename is trivially reviewable as semantics-preserving. Folding the branches is equivalent, but it is a second kind of edit mixed into a rename pass. I am keeping the existing comments. They document the field order and the hash-order sensitivity, and they already say what a reader needs to know.

I have to watch the edge cases the current code has, even though they look odd. In the comparer overload, the cast `(Name)obj` happens before the null check. That check still tests `(Name)obj != null` and not the local. I leave that expression as is, so a non-`Name` argument still throws an invalid cast and a null still reaches the null branch. In the `Equals(object)` overloads, a null or foreign argument returns false and does not throw. The renamed `other` keeps that. The `this != null` guards stay too. The hash must keep its exact order, constant and shifts, because the comment says changing the order changes every value.

I also need to make sure no new name collides with anything in scope. `hash` is a local in an instance method and shadows nothing I depend on. `other` is unused elsewhere in these methods. `idComparison` and `contextComparison` live in separate scopes in the two compare methods, so reusing them in both is fine.

Beyond this file, the same renaming goes across other AST types in the project. `AttachedMemberDeclarationInfo` gets `result`, `nameComparison`, `kindComparison` and `other`. The Rust `LitIntType` and `LitFloatType` get `other`, `thisTag` and `otherTag`. The remaining affected files probably follow the same pattern and still need a look so the naming stays consistent. Comments that mention old local names, like the `catCheck - catObj` remark in the Rust file, have to be updated along with the code.

Tests should pin down that nothing moved. Comparing two `Name` values that differ only in id, only in context, or only in loc must give the same signs as before. The generic-comparer and custom-comparer paths must agree in field order. `GetHashCode(comp)` must return the same values for fixed inputs. `Equals(object)` must return false for null and for non-`Name` arguments. `CompareTo(object, comp)` with a foreign type must still throw.